The correlated sub-query rewriter does not correctly match or rebuild operator applications. The first element is treated as a fixed constant instead of a bound symbol, and the rebuilt nodes come back in the wrong shape. Rewriting nested queries should yield well-formed expression data.

Right now the operator-application rule matches with DataMatcher.Enumerable(DataMatcher.Constant(op), args). That makes `op` a constant to compare against, not a variable to capture. The rule really needs to bind whatever symbol heads the list, then take the rest as the argument sequence. So I'll describe the list as `op` followed by many `args`. For the nested rewrite, SingleList.MakeAppend is handed the results of RewriteQuery directly. It probably expects raw data elements, so each result needs `.Data`. Otherwise the new list may hold wrapped Expressions where the rest of the list holds plain data.

The leaf rules for DataTable and Symbol currently wrap their value in new Expression(...). That seems inconsistent with what the handlers are expected to return, so I'll return the bound value directly. I still need to check the implicit conversion from these values to Expression and confirm that the other rules follow the same convention.

A test should rewrite a query with a nested sub-query through a generic operator. It should check that the operator symbol is kept, that the arguments are rewritten recursively, and that the result has the same structure as a hand-built expression. It should also check that special operators still throw the ArgumentException.